A form that holds a container control does not reliably get its lists back when it is loaded. The bitmap, image, wave and string lists are each saved as their own binary property, but with some filers the data can land in the wrong list on reading. The unit also no longer builds against the renamed class factories and the fields it uses. I need every list to be read back into the list it was saved from, whatever order or timing the filer uses, and the unit to compile again.

TLMDContainerCtrl.DefineProperties sets FInternal to 1, 2, 3 and 4 in turn, once before each of the four DefineBinaryProperty calls. Each call is named after the list's class through PropertyNameOf and is written only when that list is not empty. All four calls pass the same ReadStream and WriteStream methods. ReadStream probably decides which list to fill by looking at FInternal. That works only if the filer calls the reader while DefineProperties is still at that step. A filer that records the procedures and runs them after DefineProperties returns will see FInternal at 4 for every property. It would then read bitmaps, images and waves into the string list, or fail partway through.

The fix is to make each reader carry its own index. I wrap each one in a small lambda that sets FInternal to its own value and then calls ReadStream. That way the correct value is in place at the moment of reading, not at the moment of definition. I keep the assignments before each definition too, for filers that read inline, and I leave ReadStream's body alone. Another option would be four separate read methods, but the lambdas keep the single dispatch point inside ReadStream. I update the comment to say FInternal is also set again by each reader.

The writers still go through the shared WriteStream and depend on FInternal being right when they are called. I think a writer normally writes inline during the definition, but I should still check the filer in use to confirm that before relying on it.

The unit also has to compile against the rest of the project. TLMDContainer uses FBitmapList, FImageList, FStringList and FWaveList, and TLMDContainerCtrl uses FInternal (a byte) and FContainer. I declare all of these as internal fields. ContainerFactory gets its static afy instance. In ContainerCtrlFactory, the static field it fills is now called Instance, and it has to be declared with new because the base ComponentClassFactory exposes Instance too. Its parent link has to point at TLMDCustomComponent.ComponentClassFactory.Instance. The new wave component's factory follows the same pattern, so I match it here. Nothing in this unit uses the queue namespace, so I drop that import.

Empty lists are not written, so their readers never run. Because each reader now sets its own index, it makes no difference which lists are present or in what order they appear in the stream. A stream containing only the string list, or only the wave list, still lands in the right place. Class names longer than PropertyNameOf allows were already cut to the same name on writing and reading, so nothing changes there. I should also check whether any other code reads FInternal after loading and expects it to end at 4. If so, the last reader that runs now decides the final value instead.

A test should save a container control with all four lists filled and load it back. Each list should come back with its own item count and contents. Then it should load the same data through a filer that runs the read procedures after DefineProperties has returned, and check that nothing ends up in the string list that did not come from it. It should also cover a save with only some lists filled. Finally, the factories should resolve: TLMDContainerCtrl.ContainerCtrlFactory.Instance should exist, and its parent should be the base component factory's Instance.